The completion event that signals "all queued work is done" can end up set while an action is still pending. This happens when a worker finishes its last item just as a new one is enqueued. Anyone waiting on completion can then proceed too early. Completion should only be signalled when nothing is outstanding.

Right now `WorkerLoop` calls `Interlocked.Decrement` on `_pendingCount` and, when it reaches zero, calls `_completionEvent.Set()`. `Enqueue` increments the count and then resets the event. Each step is atomic on its own, but the pairs are not. A worker can see zero, and then a producer increments and resets before the worker gets to `Set`. The event is then left signalled while one item is pending.

I'll add a dedicated `_countLock` that covers increment-plus-reset in `Enqueue` and the set path in the worker. Inside the lock, the worker re-reads the count with `Volatile.Read` and only sets the event if it is still zero. I keep the lock-free decrement so the common path stays cheap. I also use a separate lock rather than reusing `lockooo`, so the ring-buffer serialization stays independent.

A stress test should interleave enqueues with completions and check that the event is never set while the count is nonzero.